In TestableContainerHostView, the helpers that format property, method and parameter descriptions each store the interpolated string in a temporary local and then return it. This adds noise with no benefit. They should return the formatted text directly, and the output must stay the same.

GetPropertyInfoAsString, GetMethodInfoAsString and GetParameterInfoAsString each build an interpolated string into a local named text and then return that local. The local is never inspected, logged or changed in between, so it is pure ceremony. It is probably the kind of thing a style analyzer flags as "return directly". I will return the interpolated expression in each method. In GetMethodInfoAsString the parameters list still has to be built by the loop over the parameter infos first, so only the final assignment and return fold together.

Nothing in behaviour changes. The formats "Name: Type" and "Name(p1, p2): ReturnType" and the calls to GetTypeAsString and string.Join stay as they are. Because of that, the tests should just keep passing against the existing string output. If there is no coverage yet, a small test should pin the exact text for one property, one parameterless method and one method with several parameters. No other files are changing, but I still need to check them for the same pattern so the style stays consistent.